A game saved on the map cannot be resumed from the slot. Loading a save slot does not reopen the scenario script at the point where the save was made. Saves need to record where the scenario was, so that a player can load a slot and continue from that line.

Right now SaveGame builds a PackSaveData holding the save variables and the list manager with the scene name. It encrypts that to the slot file and writes the permanent variables separately. Nothing about the running scenario goes in: not which script file ScriptParser has loaded, not nowCurrentNum, and not the text currently shown. On the load side, LoadScenarioFile with a save slot currently just throws NotImplementedException. The resume path I'm writing there reads the slot and calls ScriptParser.Load with data.scenarioFileName, then sets nowCurrentNum from data.scenarioCurrentNum. That only works if the save writes those fields.

So SaveGame should also store ScriptParser.fileName, ScriptParser.nowCurrentNum and the TextCurrent from the command manager's TextCurrentValue. I'm taking these straight from the live objects through GameManager.Instance rather than rebuilding them from variables, because the parser already knows exactly where it is. PackSaveData probably needs these three fields declared. It is also worth a look at how an older save that lacks them behaves on load. Tests should check that a map save, once loaded from the title's load screen after a restart, shows the same screen. They should also check that Continue picks the newest slot and that permanent variables survive the restart.